When a player clears the last stage of chapter 3, chapter 4 should open. The stage select should show "Chapter 4" with Stage 4-1 playable and Stage 4-2 still locked. The save should record chapter 4, stage 1, so the progress survives a restart.

Progress within a chapter probably advances normally. The step from a chapter's final stage (3-6 here) into the next chapter's first stage is the case I need to check. I suspect the clear handling either keeps counting stages past the end of the chapter or never moves the chapter forward. Either way, the stage select and the saved ClearChapterID/ClearStageID would be wrong. I still need to trace where the result screen's finish writes progress before I decide on the fix. The fix belongs at that boundary, not in the stage-select display, because the save is what the next launch reads.

The test should take the real flow. It enters stage 3-6, taps at the player's position to trigger the clear, and calls Finish on ResultBrige. It then waits out the result panel, clicks Exit, and opens the chapter view with OnClickChapter. It should assert three things: the title, that the first two slots read "Stage 4-1" and "Stage 4-2 L" (so only the first stage unlocks), and that the saved values are "4" and "1" rather than a stage 7 of chapter 3. I format the tap coordinates with FormattableString.Invariant so the command stays valid under a comma-decimal culture, which another test in this batch switches to.